Several script cost calculators have no price to return. These are the skill LP cost by rank and level, the skill LP cost by user level, the pet upgrade gem cost, the world boss inspire cost and the worship cost. The UI screens that ask for these prices need a defined value so they can show something and not fail. No real price table exists yet, so each price should come from a placeholder in the shared cost table.

The COST static class already holds a set of int constants, all zero, covering upgrade tiers, world cup bets and white soul exchange. It also has helpers such as GetBluePetRecruitCost. The new ScriptM calculators need constants to point at: CALC_SKILL_STD_LP_COST, CALC_SKILL_LEVEL_STD_LP_COST, CALC_UPGRADE_GEM_COST, CALC_WORLDBOSS_INSPIRE_COST and CALC_WORSHIP_COST. None of these prices is written down anywhere. I could hard-code a literal inside each calculator, but keeping them in COST gathers every unknown price in one spot. That makes it easy to fill them in later. So I'm adding SKILL_LEVEL_STD_LP, SKILL_STD_LP, UPGRADE_PET, WORLDBOSS_INSPIRE and WORSHIP to COST, all zero like their neighbours.

I place each one in alphabetical order among the existing constants so the class stays sorted. The calculators ignore their arguments, such as times and levels, and always return the flat value, which CALC_UPGRADE_GEM_COST puts in a mapping under "cost". Non-price placeholders stay local to ScriptM rather than going into COST, because they are not costs. Those are WORSHIP_LEVEL_DIFFERENCE, UPGRADE_PET_GAIN, WORLDBOSS_BONUS_NUM and WORLD_CUP_ODDS. A test should check that each calculator returns its COST constant, and that CALC_UPGRADE_GEM_COST wraps it under the "cost" key.